The wrappers throw SelteRia with a bare literal -4000 when an array dimension check fails, such as a negative first or second extent. Every dimension-check throw site repeats this magic number, and callers who catch the exception have to know that -4000 means "invalid dimension". The code should be replaced by a named, self-describing value at every throw site across the wrappers, including this file's four routines. The error text and the conditions that trigger it should stay unchanged, and callers should be able to test for the condition by name.

In this file, four routines each check two extents, ldx1 and ldx2, before the native call. Each check throws SelteRia with an "Invalid dimension for array x" message and the integer -4000. The same literal shows up in other wrappers too. It covers negative-extent checks and the "less than the required value" checks on arrays like cm and x. Comments in some wrappers explain -4000 in prose because the number says nothing by itself. That is the need here: one meaning, spelled as a raw integer in dozens of places.

I'll pass SelteRiaType.InvalidDimension instead of -4000 and leave the messages and the `< 0` conditions exactly as they are. I could add a shared constant int, but a typed enum member makes the intent checkable by the compiler and readable at the catch site. So SelteRia needs a constructor that takes the enum, or an existing one needs adapting. I still need to confirm that InvalidDimension maps to -4000, so code reading the numeric value behaves the same. The enum, the constructor, and every other -4000 throw site have to change in step. Some comments that cite -4000 may need rewording, and I should search for any remaining literal uses.

A test should pass a negative first extent and then a negative second extent. It should assert the exception's type value is InvalidDimension and that its numeric value is still -4000. It should also assert that the message text is unchanged.